The engine project does not build cleanly. Fully qualified references to the enum namespace, such as the axis constant cast in the user-command code, and some stale or malformed using directives fail to resolve. The code should compile again with its runtime behaviour unchanged.

Inside namespace IAEngine.IAUserCommand, a name written as IAEngine.IAEngineEnum.IAAxisConstants is looked up from the innermost scope outward. So the leading IAEngine can probably bind to something other than the root namespace, likely a type or member named IAEngine that is reachable from IAEngine. The cast in the axis set-clause method then fails to resolve. I am prefixing it with global:: so it always starts at the root namespace. I prefer this to adding another alias or renaming the clashing symbol, which would spread further. I am also dropping the using for IAEngine.IAEngineNumber, which this file does not need and which probably does not resolve.

The same fix has to go into the other files. Those include the axis class signatures, the MDX generator's OnAxis table and its OtherAxis switch, and the places where using static was wrongly aimed at IAEngineEnum, which is a namespace. The edits only change how names resolve, so behaviour stays the same: the index is still cast straight to IAAxisConstants without a range check. A test should confirm that the build succeeds and that Generate_Axis_SetClause_MDX is still reached for a valid axis index.